The mail tests call the array helpers in Module through short, meaningless names: caa, bzs, bna, bqq, buf, bxl and bms. Elsewhere the string and array helpers are getting descriptive names, so these call sites have to follow, or they will no longer compile. Apart from that, names like these make it hard to see what a test does. For example, you cannot tell which call resizes an array and which returns an element. Readers should be able to follow the tests at a glance, and the tests must check exactly what they check today, with no change in behaviour.

Right now the tests in MailTests reach the array helpers through short, opaque names. caa(McMpAddrArray*, count, -1) sets the size of an address array and bzs(McMpAddrArray*, index) returns a pointer to one element. bna, bqq, buf and bxl resize the MailAddrArray, StringArray, MessageDataArray and StaticDataArray variants, and bms(MailAddrArray*, index) returns an element of a MailAddrArray. I can only tell what each one does from its arguments and the assertion after it. For example, GetArraySize returning 3 after bna(…, 3, -1) tells me bna resizes. That is the problem in a nutshell: a reader can work out what these calls do, but cannot just read it.

The need is coordinated. In Module, bni, bnh, bnp, bnu, boa, bob and bod are becoming CloneData, ReleaseData, Empty, SetLength, Fork, Reallocate and AtlThrow. The array helpers are moving the same way. The Module code that picks a sender or receiver now calls ElementAt on a MailAddrArray, and RemoveAll(MailAddrArray*) now forwards to SetSize(p, 0, -1). Another MailTests file already switches afg/aet to SetSize/ElementAt. This test file has to use the same names, or it stops building once the old ones are gone.

I will use one overloaded name per operation, SetSize and ElementAt, and let the pointer type pick the overload. I will not coin a name per type such as SetMailAddrSize. Every call site already casts to the exact array type, as in (McMpAddrArray*)array or (StringArray*)array, so overload resolution is unambiguous. That also matches how RemoveAll, GetArraySize and AssignRecord already work in this file: one name with typed overloads. It mirrors the CArray-style SetSize(nNewSize, nGrowBy) and ElementAt(index) pair these helpers clearly follow. The MessageDataArray call passes 5 and 2 rather than -1, and that reads naturally as a grow-by argument.

There are a few edge cases to watch. The AssignRecord line mixes types on purpose. It reads element 1 of the buffer as a MailAddrArray and writes it into element 0 viewed as a McMpAddrArray. Both casts have to stay exactly as they are, so each ElementAt call binds to the overload it bound to before. The shared-buffer test grows the McMpAddrArray to 40 and checks the count at array + 12. It also checks that element 0 still holds "kept" and element 39 is empty, and that a CString sharing element 0's data is shared until RemoveAll and unshared afterward. None of that should move. Only the callee names change, not the arguments, offsets or order.

There is other work outside this file. Each new name has to exist as a public static overload on Module for every array type it is called with here: SetSize for McMpAddrArray, MailAddrArray, StringArray, MessageDataArray and StaticDataArray, and ElementAt for McMpAddrArray and MailAddrArray. Any remaining callers of the old names in files I'm not touching will need a look. The field renames in the CString helper file also affect anything that used ko, ll, hd or hc. Those become npos, win9xCheckFlags and isWin9x, and the duplicate ll constant is dropped.

The tests themselves are the check. After the rename they should compile against the new overloads and pass with the same assertions. Specifically, that means the sizes 3, 2, 5 and 1 reported by GetArraySize and GetArrayCount, the "label address" record copy, and the 40-element resize keeping "kept" and sharing intact. If any overload resolved to an array type with a different element stride or count offset, those assertions would catch it, though MAILADDR and McMPADDR are both 8 bytes each. So I'm not adding new assertions, only keeping the existing ones as the guard.